Several comments in the shared enumerations point readers to CTimeSheet by number: "CTimeSheet.24", "CTimeSheet.26" and "CTimeSheet.28". Nobody can tell from a bare number which approve, submit or resubmit code is meant, so the notes on how the mail content types, MailTypes.TO and the SendMail alias are used cannot be checked. Each of these references should name the CTimeSheet member it means, matching the names other comments across the solution now use. Readers can then jump straight to the caller. Nothing about the enum values or behaviour should change.

In this file, three comments cite CTimeSheet by number. The first is on the HTML content type, which says the full mail with recipients comes as content type 1 "as the mail handlers and CTimeSheet.24 give it". The second is on MailTypes.TO, which CTimeSheet.28 uses to name its approver. The third is on the SendMail alias of INTERNAL_MAIL, under which CTimeSheet.26, among others, hands framed mails on. The values themselves are plain numbers and aliases: HTML = 1, TO = 0, and SendMail = INTERNAL_MAIL. Only the prose is stale. A numeric part suffix tells a reader nothing about which code to open.

I want the same mapping that the neighbouring files are adopting, so the solution reads consistently. The TRQ workflow comment pairs .24 with ApproveTimeRequest. The PelvaNix security comment pairs .26 with submitTimeRequest. The CTimeSheetConstants and DataContractMessages summaries pair .28 with ReSubmitTimeSheet. I will therefore write CTimeSheet.ApproveTimeRequest, CTimeSheet.ReSubmitTimeSheet and CTimeSheet.submitTimeRequest, keeping the lowercase "s" exactly as the member is spelled. I could reword the comments more freely, but keeping the existing sentences and swapping only the reference keeps the change reviewable. It also leaves the rest of each note, such as the framer lists, untouched.

One trap is in the SendMail comment. It also says "as .52's of issue mails". That .52 belongs to CDefectManagement, not CTimeSheet, so I leave it alone. Other numeric references, like CWorkBreakdownStructure.42 or CTransmittal.18, are outside this task. Since only comments change, compiled values and behaviour stay the same. A useful check is a search confirming that no comment in this file still matches a CTimeSheet-dot-digits pattern. Each new name should also resolve to an existing CTimeSheet member. Elsewhere, a few numbered CTimeSheet references, such as .27 in the workflow comment, probably still need a name and are worth a separate look.